Narration timing values such as phase start times and clip lengths are parsed with the machine's regional settings. On systems that use a comma as the decimal separator, a value like "1.5" is misread or dropped. Config values should parse the same way on every machine, always with a point as the decimal separator.

Today StringToFloat returns 0 for null or empty text. Otherwise it calls float.TryParse with only the string, which uses the current culture. Its own comment says the decimal separator follows the system settings. Our narration data is written with points, so under a comma-decimal culture a value like "2.5" probably either fails to parse and silently becomes 0, or is read with the point taken as a thousands separator and comes out far too large. Either way the timings are wrong, and only on some machines. The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which is roughly what the one-argument overload allows, so that only the culture changes. The comment needs updating to match.

The same current-culture parsing sits in NarrationPhaseManager for the "length" attribute of a language node and the "from" attribute of a phase node, so those calls get the same overload. Otherwise the config struct and the XML path would disagree. Other float parsing in the project still needs a look. A test should set a comma-decimal culture such as de-DE on the thread. Under it, "1.5" should give 1.5. Empty, null and garbage input should still give 0. "1,000.5" should give 1000.5.